In Setup, clicking Save accepts a days value for loading Veracore job numbers that is not a number, even when the Veracore job number option is on. It also accepts a proxy port that is not a number. Saving should stop, show a warning and send the user back to the bad field, and nothing should be stored until both values are valid numbers.

The settings validation in frmSetup already returns false with a logged warning and a "Save Settings" message box for other bad input. It never checks the days text box on the advanced settings form or the port box on the proxy settings form. Text that does not parse probably fails later, or gets saved as something odd. I want two more checks at the end of the validation, in the same style as the existing ones: log the warning, show the box, select and focus the field, return false. The days check applies only when chkUseVeracoreJobNumber is checked. An empty port stays allowed, because no proxy is a valid setup. I use int.TryParse, which also rejects a port too large for an int.

A test should open Setup, fill in the required PostalOne fields and turn on the Veracore option, then click Save. It should check three cases. With days "7" and an empty port, save succeeds with no message box and stores 7. With days "seven", and with port "99999999999", it shows exactly one "Save Settings" box, gives no OK result and leaves the stored days value unchanged.